The deal attachment area carries dead weight. DealAttachment has duplicate alias properties for type, path and date. The attachment repository, specifications, blob agent and added event also carry unused members. Strip these so each concept has one name and the surface matches what is actually used.

DealAttachment today exposes DocumentTypeId, Path and DateAttachment. They are pass-throughs to AttachmentTypeId, Url and UploadDate, and the class summary documents them as other names rather than columns. Name mirrors FileName the same way. Keeping several names for one value invites callers to mix them. I'm removing DocumentTypeId, Path and DateAttachment and keeping Name. Name probably still has callers, so I'm leaving it and cutting the summary down to mention only Name.

This is part of a wider trim of the same kind. The duplicate UploadAsync in the blob agent goes; it does the same StoreAsync call as StorePrivateDocumentAsync. The FileName specification and ordering go, as do SaveAsync, RemoveAsync and CreateUnitOfWork on IDealAttachmentRepository. With CreateUnitOfWork gone, IRepositoryUnitOfWork goes too. The two-argument DealAttachmentAddedEvent constructor is folded into the four-argument one.

Before removing anything, I still need to search the solution for each removed name, including mappings and serialization. Tests should show that the build compiles and that Name still reads and writes FileName.